The test helper class World has a Ui<T> method that does nothing but call Scenes.Ui<T> with the same arguments. Tests build UI fixtures through both names: World.Ui in some places and Scenes.Ui in others, sometimes in the same setup block next to Scenes.Hidden and Scenes.Make. The duplicate makes readers wonder whether the two behave differently, and it spreads one responsibility over two helper classes. The wanted outcome is a single way to create a named UI component under an optional parent, used the same way across all the test files, with no change to what any test checks.

Today World.Ui<T>(name, parent) is a one-line pass-through. It takes a name and an optional GameObject parent, constrains T to Component, and returns Scenes.Ui<T>(name, parent). World.Buttons also calls that Ui<Button> internally to make "Button i" under a parent. In FittingTests the setup lambdas passed to World.Game mix the two helpers freely. Screws, lights and targets are made with World.Ui, while wires and animations come from Scenes.Hidden and Scenes.Make. The battery test shows it most plainly: the lever, Disconnect, Charging and Power come from World.Ui, and Wire, Wire animation and Lever on come from Scenes.

World.Ui has no behaviour of its own, so it is indirection and nothing more. The fix that fits is to delete it and call Scenes.Ui directly everywhere. I considered going the other way, keeping World.Ui and moving callers onto it. That would mean adding World wrappers for Hidden and Make too, or leaving the mix in place. Scenes already owns object creation, and World's remaining job is game setup and state such as FreshInstall and Game, so object construction belongs in Scenes.

The behaviour stays the same because every call keeps its arguments. That covers calls with a parent, like the screws, lights and puncture spots, and calls without one, like Power, which leans on the default parent being null. World.Ui's parent defaulted to null. Since it forwarded the parent argument untouched, I take it Scenes.Ui accepts an omitted parent the same way, so the one-argument Power call should still compile. I still want to confirm that against the Scenes.Ui signature. The nested case in the puncture test also needs care. There a Patch button is created first, and its gameObject is then used as the parent for the Puncture image. Both levels have to switch to Scenes so no World.Ui reference is left behind.

Other files have to change with this one. World.Buttons must call Scenes.Ui<Button> itself once the local Ui goes away. SelectionTests uses World.Ui for the old paint, brush, vinyl and hand images, and those move to Scenes.Ui as well. After deleting the method I will search the whole test project for "World.Ui". Any caller I miss turns into a compile error rather than a silent change in behaviour, which makes this refactor low-risk. The build is the real check, and every remaining reference has to go before the tests will run at all.

I am not changing the Component constraint, the order in which fixtures are built, or the tags and positions set on them, such as the "Water" and "Power" tags and the target positions. The tests should read exactly as before apart from the helper's class name.

No new test is needed, since nothing observable changes. What should hold afterwards is that the existing fitting and selection tests still pass unchanged. That includes the screw and light dragging, the 2D light drag, battery charging with the lever and the Power collider, and the puncture spots with their tyre images and pressure text. It also means World.Buttons still yields the same named buttons under the given parent.